The first-run hint on the dashboard ("Hold [key] to listen, let go to stop…") shows the reading key as a small inline keycap, sized for mid-sentence mentions. In that hint the key is the main thing being taught, so it should be shown larger and be easy to spot at a glance.

Today `Keycap` always builds a border styled with "KeycapSmall" and a text block styled with "KeycapText". It takes an `onInk` flag for dark backgrounds, but it has no way to change size. The first-run hint calls it with just the reading key, so the key reads like an aside even though it is the point of the sentence. I'll add an optional `large` parameter that defaults to false. When it is set, the method picks "KeycapLarge" and "KeycapTextLarge" in place of the small styles. All existing callers keep the small form, and the hint opts in with `large: true`.

I'd rather not write a second method. A flag keeps the `onInk` handling in one place, and the large form can still be used on dark backgrounds. The two large styles have to exist as resources, probably next to the small ones. If they don't, `FindResource` throws at runtime, so a check should confirm the hint renders with the large styles applied and that other keycaps still resolve to the small ones.